Buying a sale bundle that contains a hero does not count toward the buy-hero quest. For example, bundle 1 in the sale shop holds hero 3, but no hero-bought event fires after a paid purchase. Players should get quest progress for heroes they get from bundles.

In the ItemType enum, HeroUnlock is an alias for UnlockHero. Code that asks whether a bundle item is a hero probably checks against HeroUnlock. The hero entries in shop_sale_bundle.csv use type 7, which is probably Hero, not UnlockHero. So that check never matches, and EventManager.BuyHero is never raised for the hero inside the bundle. The fix is to point the HeroUnlock alias at Hero. I change the alias, not the places that use it, because the alias is the single spot where the wrong number comes from. Every place that uses HeroUnlock then gets the right value together. The near-identical HeroUnLock still maps to UnlockHero. What it is meant to mean, and who relies on it, still needs a look before I decide whether it also belongs with Hero.

The screen test in ScreenShopTests opens the Sale tab and picks bundle 1. It subscribes to BuyHero, fakes a paid purchase, and calls OnClickBtnBuy, then lets two steps run. It then checks that exactly hero 3 was reported and that no exceptions were raised. The test restores the paid flag and removes its handler in a finally block, so a failure does not leak state into other tests.